Odds refresh at the wrong rate. The value named daysBeforeTournamentEnd, which sets the odds update timeout, is computed as now minus MatchDate, so its sign is reversed for upcoming matches. It should measure the days remaining until the match, so odds stay fresh as kickoff approaches.

In the update check in Match, daysBeforeTournamentEnd is taken as (DateTime.Now - MatchDate).TotalDays and cast to int, then passed to GetOddUpdateTimeout to get ODD_UPDATE_TIMEOUT. For a match in the future that gives zero or a negative number, even though the name and its use both mean "days remaining". So every upcoming match probably lands in the same timeout bucket, whatever GetOddUpdateTimeout does with small or negative inputs. The fix is to swap the operands to MatchDate - DateTime.Now. That matches how the name reads, and it keeps GetOddUpdateTimeout's inputs in the range it is presumably written for. I would rather do that than negate the result or change GetOddUpdateTimeout. Past matches now give negative values instead. I still need to check how GetOddUpdateTimeout handles those, though ShouldUpdateOdds also requires a non-started state or the betting window after kickoff. The int cast truncates toward zero, so anything less than a day away reads as 0.

A test should build matches a few days ahead and a few hours ahead, with a known tsFromLastView. It should then assert that odds refresh according to the timeout for the correct number of days left.